The render-driver tick keeps a per-sink scratch buffer that records which video sinks need CPU readback. That buffer is not kept in step with the current number of sinks. When sinks are added and the count grows past the buffer's size, or before the buffer exists, pass 1 can fail. The whole tick then fails and every sink gets an NV12 consume failure. The tick should work for any sink count and should not carry state over between ticks. While touching the file, the fully qualified diagnostics logger calls should be shortened to match the rest of the code.

In the present tick, pass 1 runs for every sink, even during warm-up. It starts by calling Array.Clear on _videoSinkCpuReadbackScratch and then loops over sinks.Length, marking which sinks need CPU readback. The array is cleared but never sized against the sink snapshot for this tick. Nothing at this point makes sure it is non-null or at least sinks.Length long. The snapshot can change from one tick to the next as outputs are attached or detached.

If the array is null, Array.Clear throws. If it is shorter than the sink count, the first write past its end throws an index exception. Either exception probably ends up in the tick's outer catch. That catch calls NotifyNv12PipelineFailure with a Consume failure for all sinks and logs "Render-driver tick #… failed" when _previewTickFailures is a multiple of CanvasFps. So a single new output could turn every later tick into a failure that fans out to healthy sinks as well. The catch also rethrows when flushRetainedOnly is set.

The fix is to size the buffer just before it is cleared, through a small helper such as EnsureVideoSinkScratch(sinks.Length). The helper grows the array when it is missing or too short and otherwise leaves it alone. Array.Clear then runs on a buffer of the right size. I prefer this to allocating a fresh bool array on every tick because this is the per-frame hot path, and reusing the buffer is clearly the point of a "scratch" field. I also prefer it to sizing the buffer only where sinks are registered: the tick works from its own snapshot, and keeping the check next to the use means a later registration path cannot skip it.

Shrinking needs a decision. If the buffer is only grown and never reallocated smaller, it may be longer than sinks.Length. Array.Clear with no range clears the whole array, so entries past the current count still start false. The loop only reads indices below sinks.Length, so extra length does no harm. Zero sinks should also work: the helper must be fine with a length of 0, and the clear and the loop then do nothing. Any other place that indexes this buffer probably relies on the same sizing. I'll check for such uses and either route them through the helper or confirm they only run after pass 1 in the same tick.

The other edits are cosmetic. Every Diagnostics.DiagnosticsLogger.Log, Warn and Error call in this file becomes DiagnosticsLogger. That covers the warm-up log, the sink admission and emit warnings, the immediate readback and conversion warnings, the slow-tick warning, the tick failure, the failure-callback error and the dispose-path error. For this to compile, the file needs a using directive for the diagnostics namespace. I also need to check that no other DiagnosticsLogger type in scope makes the short name ambiguous. Message text and throttling conditions stay exactly as they are.

A test should run a tick with some number of sinks, add more sinks, and run another tick. It should assert that no NV12 failure is reported and that the readback demand covers the new sinks. A second case should start with the buffer uninitialised or empty. A third should go from many sinks down to fewer and back up, confirming that no stale readback flag from a previous tick affects a later one.